Loading data from an XML file restores articles, sales reports and the other tables, but client records are skipped. Old clients stay in the database and the file's clients never arrive. Loading should fully replace client data too. Separately, writing a barcode value into the articles grid fails because the column name has the wrong case.

The load routine clears each table through its adapter's DeleteAll, reads the file into podaciDataSet with ReadXml, and then pushes each table back with Update. The Klijent table is missing from both steps. As a result, clients read from the XML are never written to the database, and the existing ones are never cleared. I'll add klijentTableAdapter to both sequences, alongside prometPoKaisrimaTableAdapter. I'm not reordering anything, because the existing code already deletes in one block and updates in another. I should still check whether Klijent has foreign-key ties to other tables that would make its position in the delete order matter. I should also check that klijentTableAdapter really has a DeleteAll query like the other adapters.

In the barcode branch, the code indexes dgvArtikli by "Barkod". The grid column is probably named "barkod", so I'll use that exact name, as the other references to it probably do. A test should load an XML file that contains clients and confirm that the database afterwards holds exactly the file's clients. It should also confirm that setting a barcode in the grid updates the cell and sets artikliChanged.